Several names in the flash card code do not say what they hold, which makes the editor and related code hard to follow. In the card editor, the field and constructor parameter called cardCount are really the store key of the card being edited, not a count. The paste menu handler has a leftover designer name that says nothing about its purpose, and a local picture box in the drawing helper has a misleading name. Please rename these, and similar misnamed items elsewhere, so that each name matches what it holds. Behaviour must not change.

In EditForm, the constructor takes an int called cardCount and stores it in a field of the same name. The doc comment already says it is the store key of the card to edit. The load path passes cardCount.ToString() to nC.getCard, and the save-new path bumps it after dao.createNewCard. Nothing in how it is used counts anything, so cardIndex fits better. The paste item mnucnxtPaste is wired to menuItem6_Click, a name that probably dates from when the item had a generic designer name. I want the handler named after the control, as mnucnxtPaste_Click, matching the item's declared name. In drawMe, the local newLoc is the PictureBox returned by Utils.drawMe and then added to Controls. It is not a location, so pb is clearer.

A pure rename means every use has to follow. The field, parameter, doc comment, the getCard lookup and the increment all change together. The handler rename touches both the method and the Click subscription in InitializeComponent. If either half is missed, the build breaks, which at least makes it loud. Because the constructor parameter name changes, callers that use a named argument would break. The test helper Editing in EditFormTests takes an optional cardCount and passes it to the constructor, so I am renaming it to cardIndex too, along with its summary. Other callers of EditForm probably pass positionally, but that still needs a check.

The same cleanup is worth doing in neighbouring files. The local Card variable in the loaders shadows the type name and becomes card. The checkbox labelled "was wrong" is called cboIsCorrect, which is the opposite of what it means, so it becomes cboWasWrong. clearResuts and wasAnswerd are misspellings. The populateRetest comment describes unanswered cards where it should say cards marked wrong. No test needs new assertions. The existing EditForm tests should pass unchanged, showing that loading by key and paste still behave the same.